The CAD entity classes for the member list, the slab list, the drawing library and the selection commands do not compile against the VDrawI5 interop we build with. They use enum member names that this interop does not have: VdnHighLightOn and VdnHighLightOff, vdhlNormal, vdhlNone, vdhlObject and vdhlGhosted, VD_RECTANGLE and VD_RECT, VdPenNone and kpCmdPen. Some files also import namespaces that no longer exist. These classes should build again and keep their behavior: modify-mode highlighting, clearing the highlight when modify mode ends, and the rubber-band rectangle preview that follows the cursor.

In this file, the modify-dialog handler turns highlighting of the modified entities off when no manager exists and no command was given. After a command runs, it turns highlighting on if a manager remains or a command is pending, and otherwise turns it off and clears MemberListStyleInCad.CurrentModifyMode. CommandActionDraw and NewCommandActionDraw create a vdRect through VirtualVdraw.CreateInstance, size it by _width and _height, and draw it as the preview. The enum members these calls use, VdnHighLightOn, VdnHighLightOff, VD_RECTANGLE and VdPenNone, do not match the VDrawI5 types the rest of the project uses. The sibling entity files spell the same concepts in yet other ways, for example vdhlNormal, vdhlSelectme and VD_RECT.

I am not adding an adapter layer. I will move every file to one consistent set of names: VdHightLightShowNormal for the normal state, VdHightLightDot for the modify or selected state, OBJ_RECT for the rectangle type and VdPenSolid for the preview pen. The drawing-library redraw path used vdhlGhosted, and its closest match is VdHightLightInvisible. The misspelling "Hight" in these names is unclear, but the members must be written exactly as the interop spells them.

In this file, VdPenNone becomes VdPenSolid. That probably makes the preview outline visible where it may have been invisible before, so the preview needs a visual check. The DBMS.AppDB.DataClass.Shape using appears to be unused here, but I still need to confirm nothing in the file depends on it before I drop it. The slab-list file gets the same edits, and its undo-on-cancel branch must stay as it is. The drawing-library file and the selection file move from NORBEVIA.DBMS.* to DBMS.* and drop imports that appear to be stale. In the selection file, vdhlObject becomes the dot highlight and vdhlNone becomes the normal state.

The main check is that the solution compiles. Beyond that, a manual or UI test should confirm three things. Entering modify mode shows the dot highlight. Cancelling the dialog clears the highlight and resets CurrentModifyMode. The cursor preview draws a visible rectangle of _width by _height at the cursor.